Callers written against the older interfaces still refer to release states by their old names, such as Normal, UP_TO_DATE, CheckOut, LOCKED_DOC, Quarantine, OPEN_CONFLICT, the OVERLAY_* family, WRONG_SUM and others. The current release-state enum in SEInterfaces.Remotable doesn't know these names, so that code no longer compiles. Those names should be accepted and should mean the matching current states. The release interface's Characteristics property also still needs to build once the surrounding namespace imports are tidied up.

The release-state enum currently ends at MergedInConflict. It holds the current names: Release, FileCheckout, ConflictCheckOut, ReleaseValidated, ConflictValidated, FileInConflict, ReleaseMerged, ReleaseQuarantine, FileSync and the rest. Older callers use a different vocabulary, and wherever a name has a clear match I want it to become an alias for that member rather than a new value. For example, Normal and UP_TO_DATE map to Release, LOCKED_DOC maps to FileCheckout, and the quarantine names map to ReleaseQuarantine. That way a switch or an equality check behaves the same whichever name is used. Switching on them is a known edge case: C# treats aliases as the same constant, so a switch with case labels for both Normal and Release is a duplicate-case error. Callers that mix the two vocabularies probably need a look. For names that have no current meaning, like None, OVERLAY_DRAFT, PENDING_SUM_CONFLICT and WRONG_SUM, I give explicit values starting at 10. My assumption is that the existing members run below that. I need to check it, because any overlap would silently merge two states. OVERLAY_NONE and EMPTY_RELEASE then alias None.

The Characteristics property is written with its fully qualified Com.EltaNex.Common.DocumentService.RelCharact type, and I'm changing it to the short name RelCharact. The file probably needs a using for that namespace, and that is worth checking. The sibling enums for document state, group and peer flags, and events get the same alias treatment. A test should confirm that each alias equals its intended target, and that the new numeric values don't collide with existing ones.